The view models in the mobile app, starting with the RIA investment view model under Jalvitor.Udb.Mobile.ViewModels.Invest.RIA, carry many using directives they no longer need. These are for namespaces such as Cms, Security, Handlers, Delegates, AppPermissions, Styles and the RIA API helpers. The leftovers make it hard to see what each file really depends on, and they add IDE warnings. Please trim each file to the imports it actually uses, without changing behaviour.

This view model's header imports a long list of namespaces. Jalvitor.Udb.Models.Cms and Jalvitor.Udb.Models.Security are among them, along with the oddly cased Jalvitor.UDB.Models.Organization next to Jalvitor.Udb.Models.Organization. There are also Core.Helpers.Api, Core.Handlers, Mobile.Helpers.Delegates, Handlers.AppPermissions, Core.Resources.Styles and Core.Helpers.Api.RIA. None of these look referenced by the class body, so they are probably leftovers from copied code. Other view models, such as the sibling RIA view model and the Invest, Enrollment and Home ones, have the same problem, so I'm doing a cleanup pass across the folder rather than touching only this file.

I'm removing only unused directives and leaving code and aliases untouched. I keep the interface namespaces, like Core.Interfaces.Helpers.Api.RIA, while dropping the concrete Core.Helpers.Api.RIA. The risk is that a type, or an extension method, resolves only through one of these namespaces. Extension-method namespaces in particular don't show up as obvious references. The check is that the project still compiles with no new errors. A namespace that is only used in a platform-specific build could also break, so every target needs a build. There is no behaviour to test beyond a clean build, and existing view-model tests should pass unchanged.